The NFe objects in BriveVan.Objetos.NFe do not compile. The class clsNFe is declared in more than one file of that namespace without being marked partial. This file's using list also names CALTARIX.ConexaoSqlClient and CALTARIX.Criptografia as if they were namespaces, and it pulls in a long tail of CALTARIX and BriveVan namespaces it does not use. I want this file to build cleanly alongside the other clsNFe file, with the same NFe dataset generation behaviour as today, so the project can be compiled and tested again.

Today this file's using list includes a plain `using CALTARIX.ConexaoSqlClient;` and `using CALTARIX.Criptografia;`. Elsewhere ConexaoSqlClient is constructed as a type, as in `new CALTARIX.ConexaoSqlClient(...)`, so a namespace-style using on it cannot work. The same is probably true of Criptografia. The class itself is declared as `public class clsNFe : ClasseBase`. Another file in the same namespace declares clsNFe too: it holds the constructor taking clsSessao and the connection string. Two non-partial declarations of one type clash.

I make both declarations of clsNFe partial. That merges the constructor file with this file's Gerar_Dataset_NFe_v400_pl_009_V4_NT_2016_002_v1_50 method. Renaming one class would break its callers. For the two type-valued imports I switch to `using static`. That keeps unqualified calls to their static members working without my having to touch every call site in the method body. The same pattern is being applied to other files that import ConexaoSqlClient or SPED.Std.Util.

I drop the usings this file does not need, such as the WS, Compactador, CertificadoDigital and BriveVan SPED sub-namespaces. Some of them probably no longer resolve, and trimming them narrows name lookup. I keep CALTARIX, CALTARIX.Funcoes and BriveVan.Objetos.SPED. The risk is that a name the body still relies on came from one of the dropped namespaces, or that a static import brings in a member that clashes with a local name. The compiler will surface either case, so the check is a clean build. After that, a run showing the generated NFe dataset is unchanged for an existing note fixture.